The updater test and the login tests each carry their own inline regex that splits the Service's argument text the way Windows splits a quoted command line. That duplication invites drift. One shared splitting behaviour should serve every test that parses Service-supplied arguments, so all of them treat quoting the same way.

Today UpdaterTests splits setting.Args with an inline Regex.Matches call. The pattern takes either a double-quoted run, keeping the inner group, or a run of non-whitespace. The result goes to Parser.Default.ParseArguments<Options>. LoginTests has the same pattern wrapped in a private Split helper. If one copy is fixed, for instance to handle escaped quotes, the other quietly keeps the old behaviour. Rather than having UpdaterTests borrow LoginTests' private helper, I'm putting the splitter on the shared Runtime test helper class as SplitArguments, beside Ready and WaitFor, since both test classes already depend on it. The regex moves into it unchanged, fully qualified, so neither test file needs the System.Text.RegularExpressions import any more. The duplicated SignIn helpers in the session and license tests can move to Runtime the same way.

The splitting behaviour itself stays the same, so quoted values containing embedded quotes are still not handled, same as before. The existing assertions already pin the outcome: Confirmation, RuntimeUpdate and ApplicationUpdate are parsed true, and RuntimeId and RuntimeNewVersion come through as "2" and "3.2.0".